Listing serial ports through the registry is unreliable when the application runs as a 64-bit process. The code that opens HKEY_LOCAL_MACHINE\Hardware\DEVICEMAP\SERIALCOMM and enumerates its values passes registry key handles to the Windows API as 32-bit integers. On 64-bit Windows, a handle can be truncated or sign-extended wrongly, so the port list can come back empty or wrong, or the process can fail. The serial port enumeration should work the same in 32-bit and 64-bit processes, with no change to what callers see.

Today the P/Invoke declarations for RegOpenKeyA, RegEnumValueA and RegCloseKey take the key handle as int or uint. The enumeration routine stores the HKEY_LOCAL_MACHINE predefined key as the int -2147483646, casts it to uint when it calls RegOpenKey, and gets the opened handle back through a ref int. An HKEY is pointer-sized. In a 64-bit process the native side writes 8 bytes into phkResult, but the managed side reserves only 4. It also reads the predefined key from a 32-bit slot, and the uint cast drops the sign extension Windows expects (0xFFFFFFFF80000002 on x64). That is the likely reason the open fails or later calls get a bad handle.

The fix is to declare every handle parameter as IntPtr. That covers the hKey argument of all three imports and the ref phkResult of RegOpenKey. I build the predefined key as new IntPtr(-2147483646), which sign-extends correctly on both bitnesses. hOpenKey starts at IntPtr.Zero instead of -1, and the uint cast goes away. I could use SafeRegistryHandle or just switch to Microsoft.Win32.Registry. But the rest of the routine is built around these raw calls and the VBByRefStr buffers, and this code also has to run under Mono. Keeping the existing structure and only fixing the handle widths is the smallest change that stays correct. The other parameters (dwIndex, the lengths, lpReserved, lpType) are DWORDs or are passed as null, so int is still fine for them.

The later use of hOpenKey in the enumeration loop and in the RegCloseKey call still needs a look, to confirm it compiles with IntPtr and makes no int comparisons or casts. If there is any check against -1 or 0 on the handle, it should compare against IntPtr.Zero instead. A test should run the enumeration in a 64-bit process on a machine with at least one COM port and check that the returned names match SerialPort.GetPortNames. It should also check that a 32-bit build returns the same result.